The Android code in this project has accumulated small readability problems. It compares raw integers against the Android version instead of using the named version codes. The BLE beacon scanner recognises Eddystone frame types by bare byte values like 0x00 and 0x20. It also keeps pointless local copies and casts. A reader has to know API numbers and Eddystone byte codes by heart to follow it, and the two scanner callbacks are easy to let drift apart. Please tidy this up across the scanner and the renderers without changing behaviour on any device.

Right now the scanner picks its path with `(int)Build.VERSION.SdkInt >= 21`. The renderers gate the software layer with `< 18` and the transparent backgrounds with `>= 16`, all through integer casts. In the legacy LE callback, `scanData` is just an alias of `scanRecord`. The null check goes through the alias, and so does the `SetBattery` call, while the frame parsing uses `scanRecord` directly. That mix is confusing. The same callback and the `processResult` switch test the frame byte against literal 0x00 for UID and 0x20 for TLM. `processResult` also declares `serviceData` as null and then assigns it on the next line.

I'll compare `SdkInt` directly against `BuildVersionCodes.Lollipop`, `JellyBeanMr2` and `JellyBean`. Those enum members carry the API levels 21, 18 and 16, so each condition keeps its exact operator and threshold. Writing new int constants would only move the magic numbers somewhere else. The enum is what the platform binding already offers, and the existing comments ("Android 5 und neuer", "below API 18") line up with it.

For the frame types I'll use named constants, TYPE_UID and TYPE_TLM, in both the legacy callback and `processResult`. That way the two paths visibly check the same values. I need to confirm they are declared in the scanner with the values 0x00 and 0x20. They also have to be compile-time constants, because the `switch` needs constant case labels. I'll drop the `scanData` alias and use `scanRecord` throughout, and declare `serviceData` at its assignment. In the two entry renderers, the `ctrlGO` cast to `TextView` only exists to call `SetTextColor`. `Control` is probably already typed as a `TextView` subclass, so I'll call it directly. I should confirm that, since the cast would otherwise have hidden a type mismatch.

None of this should change behaviour, so tests should pin down that nothing moved. A UID frame should still create or update a beacon with the signed TX power, and a TLM frame should still update the battery at offset `i + 4` on the legacy path. Lollipop and later should still take the scan-filter branch, and below API 18 should still get the software layer.